AI cars do not steer reliably in race mode. The last-placed car at high speed can fail to hold a turn toward its way point at all, even though it checks for turns more often than the others. An AI car whose path is clear can also keep steering as if avoiding an obstacle that is no longer there. Every AI car, whatever its rank or speed, should turn toward its target when it is off line, drive straight when it is on line, and steer round an obstacle ahead.

In race mode, TurnCheckInterval divides the base interval by speed over 25, subtracts 0.01 s per rank step and adds any lead extra. A higher currentRank means the car is further back, so the last car gets the shortest interval. The comment says "better rank", which has it the wrong way round. A fast car at the back can get a value under one physics tick, or below zero. CheckTurn sets turningRightDurationRemain from (TurnCheckInterval - deltaTime), so the hold time becomes zero or negative and the turn is never held. I will clamp the interval to at least two fixedDeltaTime. Then (interval - deltaTime) covers at least one tick. Clamping here, rather than clamping each hold duration, keeps the check rate and the hold time consistent. I will also fix the comment.

The other problem is obstacleAvoidPoint. It is cleared at the end of CheckTurn. Any path that leaves early, probably the cyclone branch, skips that clear, so a stale avoid point can keep pulling the car off its line. Clearing at the very start of CheckTurn means each check begins fresh. A point found during the check then lasts exactly until the next check, which is what the comment intends.

The test should pin down three things. The last car (RankCars[4]) at a velocity of 50, with its way point 45° to its right, must end up holding a right turn. After the AI's reset finishes, aiming it flat at WayPoint1 at a velocity of 10 should leave no turn held after 20 frames. A slanted obstacle-layer wall just ahead should then make it hold a turn one way or the other. The wall is destroyed afterwards and velocities are zeroed so the later checkpoint steps are unaffected.